In the AI predicate that checks whether a pending demand already targets a faction, the four cast variables are named demand1Action through demand4Action. The numbers say nothing about which demand kind each one holds, so the lambda is harder to read and review. Rename them after the demand type they hold, and leave the matching logic exactly as it is.

The lambda casts the action `a` with `as` to four types in turn: DemandSurrenderAction, DemandVassalageAction, DemandVassalAction and DemandSystemAction. It returns true when the cast succeeds and the target matches targetFaction. The matching differs by type. Surrender and vassalage compare TargetFaction directly. The vassal demand compares TargetFaction.GetMasterFaction(). The system demand compares TargetSystem.Faction with targetFaction, which is what the comment above explains. Because the locals are numbered, a reader has to look back at the cast to see which branch is which. That hides the per-type differences the comment points at.

I'll give each local a name taken from its demand kind: surrenderDemand, vassalageDemand, vassalDemand and systemDemand. I'm keeping the existing as-then-null-check pattern rather than moving to pattern-matching `is` expressions in the same edit. That keeps this a pure rename with no question of behaviour changing. The conditions, their order and the final false return stay identical. The names are locals inside the lambda, so nothing outside the file needs updating. No new test is needed. Existing behaviour, such as a system demand no longer counting once the system changes hands, should still pass unchanged.